The accounts balance form no longer builds now that the shared date-period enum has settled on None, Month, Season and Year. The form still refers to the old members (Balance, Daily, Monthly, Yearly). It also imports the session DTO as if it were a namespace, when it has to be brought in statically. The form should compile again and keep behaving as before: no period selected means a single balance-mode bucket, and the daily, monthly and yearly choices group results the same way the general journal report already does. Both reports should read the period enum the same way.

Right now FrmAccountsBalance reads the period choice through GetSelectedPeriod. It returns AppEnums.DatePeriodType.Balance when nothing is selected or the text is unrecognised, and Daily, Monthly or Yearly when the text matches SR.Label_Daily, SR.Label_Monthly or SR.Label_Yearly. That value then drives three things: the single-bucket shortcut in the load path, the suffix in BuildLevelText, and the label from GetPeriodDisplayName. The enum now uses None, Month, Season and Year. PeriodBucketFactory has been moved off its Persian-named cases onto Month, Season and Year. So every one of these references breaks.

The plan is to map the form onto the same vocabulary as the general journal form. That form treats the date label as Month, the month label as Season, the year label as Year and anything else as None. Its comment says those choices group by month, season and year. I'll do the same here: SR.Label_Daily becomes Month, SR.Label_Monthly becomes Season, SR.Label_Yearly becomes Year, and the fallback becomes None. GetPeriodDisplayName gets the reverse mapping, so the display text stays the same for each choice. The Balance checks in the load path and in BuildLevelText become None checks. Reintroducing a Balance member would only fork the enum again, and the journal form already settles on None as the meaning of "no period". The label names and bucket sizes don't line up one-to-one (the "daily" label yields monthly buckets), so that still needs a look against BuildPeriodBuckets and the factory.

There are also two import fixes. Session is used as a static container, so the import becomes `using static`, the same as in the journal form. The PrintModule.ViewModels import isn't needed by this form any more, so it goes.

For edge cases, the None branch still builds one bucket from fromDate or DateTime.MinValue to toDate or DateTime.MaxValue. With missing dates, that bucket must still match every loaded detail. A null SelectedItem and any unknown text must both land on None rather than on some grouping. The comments there still speak of "Balance mode". I may reword them to match, but behaviour doesn't depend on it. BuildPeriodBuckets probably hands Month, Season and Year to PeriodBucketFactory, so I should confirm that every path reaching it passes one of those three. Otherwise an unmatched value would fall through the factory's switch.

A test should cover GetSelectedPeriod for each SR label, for null and for unknown text. It should check that GetPeriodDisplayName turns each result back into the same label, with SR.Label_Period for None. It should check that BuildLevelText adds the period suffix only when the period is not None. Finally, it should check that in None mode with no dates, one bucket covers every detail.